The two propeller blur layers spin at the same rate as the regular blades, so the blur stages cannot be tuned and the effect looks off at mid and high throttle. Each blur layer should have its own adjustable spin rate. Also, when the plane realigns to the ground (the dotForward < 0 case), it should use the same ground normal as the rest of the ground-alignment logic, so it does not snap to a different orientation.

Today both foreach loops over blurBlades1 and blurBlades2 rotate by regularBladeSpeed, scaled by their own throttle ramps: (propellerThrottle - 0.05f)/0.35f and (propellerThrottle - 0.4f)/0.45f. Because the base speed is shared, the only difference between stages is the ramp, which is not enough to tune the look. I will use blurBlades1Speed and blurBlades2Speed as the base speeds and keep the ramps as they are. Those fields have to exist as serialized members with sensible defaults, and I still need to check the prefab or scene values so the blades do not stop or spin wildly.

In the ground-alignment branch where dotForward < 0, the rotation is built from hit.normal, while the surrounding code probably works from groundNrm, likely an averaged or otherwise processed normal. Using hit.normal can tilt the plane differently from the other alignment paths. Switching to groundNrm keeps them consistent. A test should check that after this branch runs, transform.up matches groundNrm.